The UI panel code carries small bits of noise that make it harder to read. Lambdas passed to DOTween's OnComplete are wrapped in a redundant extra pair of parentheses. Retry also copies the current level into a throwaway local before reloading it. The same kind of clutter exists elsewhere in the project. I want these spots tidied so they read cleanly, and behaviour must stay exactly the same.

In HideLevelFailedPanel, Flash and HideStartPanel, each OnComplete callback is written as a lambda inside an extra set of parentheses. The compiler treats this exactly like the bare lambda, so dropping the outer parentheses changes nothing except readability. Flash's nested fade-back keeps its structure and only loses the wrapper. Retry stores LevelManager.instance.level in a local i and passes it straight to loadLevel on the next line. Inlining the read gives the same value at the same moment, because nothing runs between the two statements. HideLevelFailedPanel and the LevelStarted invoke still follow in the same order.

I am keeping this to pure cleanup. I won't restructure the tweens into sequences or rename anything, since the goal is no behaviour change. The same sweep covers the doubled parentheses around KeyCode.Escape in InputController and shortens CreateAssetMenuAttribute to CreateAssetMenu on gameConfig, which C# resolves to the same attribute. No new tests are needed. A quick play-through should confirm that panels still fade out and deactivate, the flash still fades in and back out, and Retry reloads the same level.